Squad property values saved by the AI squad serializer depend on the machine's regional settings. On locales that use a comma as the decimal separator, a value such as 0.5 is written as "0,5". Loading the file on a machine with a different locale then fails or reads the wrong number. Saved squads should round-trip the same way on every machine.

When a squad is saved, each entry in squad.Properties becomes a child node of the properties node. The key is the node name and the text is the float's ToString(). When loading, each child node's text is read back with float.Parse. Both calls take the current thread culture, so the text format changes with the user's locale. A file written under a German culture holds "0,5". Parsing that under an English culture probably either fails or treats the comma as a group separator and gives 5. So these files are not portable between machines.

The fix is to pass CultureInfo.InvariantCulture to both the writer and the reader. I considered changing the thread's culture globally instead, but that would also affect UI formatting. Making only this format explicit is narrower. It also stays correct no matter what culture the caller sets. Files that were already saved under a comma locale will still read the wrong number. That needs separate handling, or it may not matter. A good test sets the current culture to something like de-DE, saves a squad with a fractional property, checks that the text uses a period, and then reloads it under en-US to get the same value.